The PCSX2 memory card helper is hard to read in several places, and one spot is fragile. Names such as `entriesPerCluster2`, `dirEntries` and `entries` don't say what they count. One expression casts a FAT entry to `int` before masking it with a bare literal. Another has a cast that does nothing. I want this code tidied up so the names describe what they hold and the FAT mask is written once, by name, while card reading and save import behave exactly as before. A similar naming tidy-up is going on in the CHD reader.

The import path in this helper extends the root directory by one cluster when it runs out of free slots. It writes a blank cluster, then appends one empty `Dirent` per slot, using a count called `entriesPerCluster2`. That count is `header.ClusterSize / DirentLength`, the number of dirents that fit in one cluster. The trailing "2" suggests a second copy of something, so I'll rename it `direntsPerCluster`. The slot index calculation right after it, `rootEntries.Count - ...`, uses the same value and gets the same rename. Further down, the save entry's offset goes into a local `offset` that is used only once, by the next `WriteDirent`. The root entry's write just above already passes `GetDirentOffset(...)` inline, so I'll inline this one too and make the two calls match.

`ReadRootDirectory` returns a tuple whose last element is called `dirEntries`. The value comes from `GetRootEntryCount`, and inside that method the local is just `entries`. Both names read like lists of entries, but the value is a count. I'll call it `rootEntryCount` in the tuple, in both retry loops and in the fallback (`fallbackRootEntryCount`), and `entryCount` inside `GetRootEntryCount`. Renaming a tuple element can break callers that read the element by name. Callers that deconstruct by position are unaffected. I'll search for uses of `.dirEntries` on the result of `ReadRootDirectory` and update any I find; the compiler will flag any I miss.

The walk along the FAT chain in the dirent offset logic does `(int)fat[clusterIndex] & 0x7FFFFFFF`. The cast binds tighter than `&`, so the `uint` is converted to `int` first and masked afterwards. In an unchecked context the result is the same as masking first: the top bit becomes the sign bit and is then cleared. In a checked context, though, converting a `uint` above `int.MaxValue` would throw before the mask ever ran. I'll mask the `uint` first and then cast. I'll also use the named `FatClusterMask` in place of the literal, so the mask lives in one place. Before relying on that name I need to confirm its value is 0x7FFFFFFF. If it isn't, chain traversal would change, and that is not what this change is for.

When the raw cluster size is estimated, the code computes `fileSize / (long)clustersPerCard`. `fileSize` is probably already a `long`, so the division is done in 64-bit arithmetic without the explicit cast. I'll drop the cast, but first I'll check the declared type of `fileSize`. If it were an `int`, the cast would matter.

I'm deliberately not changing behaviour anywhere else. The bounds check before following the chain stays as it is. So does the 2 to 4096 sanity range in `GetRootEntryCount`, and so does the order of attempts in `ReadRootDirectory`. Introducing a shared helper for the repeated "FAT plus entry count plus directory" reads in the retry loops is tempting, but it would make this change harder to review. It can come later.

Existing tests should keep passing unchanged. The useful guard is a round trip: import a save onto a card whose root directory is full, so a cluster has to be added, then read the root directory back and check that the new dirent sits at the expected slot. A second check is that reading a card whose FAT chain entries have the high bit set still resolves to the same clusters.